The variable leader parser reports pitch and roll standard deviations ten times too large, because it treats the raw bytes as whole degrees. Per the TRDI format, heading deviation is in whole degrees, but pitch and roll deviations are in tenths of a degree. These values should come out correctly scaled.

Right now VarLeaderDataSentence builds HeadingStddev, PitchStddev and RollStddev by passing bytes 31, 32 and 33 straight into Angle.FromDegrees as whole degrees. The comment even says there is no scaling. That is correct for heading, but the instrument encodes pitch and roll deviation in 0.1° units, so a raw 5 ought to be 0.5°, not 5°. The fix is to multiply bytes 32 and 33 by 0.1 and leave heading alone. I'm keeping Angle.FromDegrees instead of adding a separate tenths conversion so the three assignments stay parallel. I'll also rewrite the comment so it describes the mixed units.

The test should build a buffer with distinct values in those three bytes, for example 2, 5 and 12. It should then assert heading 2, pitch 0.5 and roll 1.2. Because 0.1 is inexact in binary, the comparison needs a precision argument. Any code that reads these properties probably expects the old magnitudes and still needs a look.